The UI wrapper types are moving from ActionScript-style lowercase members to standard C# PascalCase naming, and every menu that uses them has to follow. The customer-care reply menu under UserInterface.Menus.Setting still looks up child buttons, reads the reply input text and toggles the placeholder label's visibility through the old lowercase members, so it falls out of step with the rest of the UI. It should use the PascalCase members instead, with exactly the same behaviour: close and send buttons wired and unwired as before, the reply sent with the typed text, and the placeholder hidden or shown on focus changes.

Right now the menu wires its close button with this.getChildByName("btn_close") and the send button with mc_replyBg.getChildByName("btnSend"), casting each to Button and hooking or unhooking TouchEnd in RegisterEventListeners and UnregisterEventListeners. The reply handler passes tf_replyInput.text to ReplyIssue. The focus handlers compare tf_replyInput.text with string.Empty and set tf_replyLabel.visible. All of these are wrapper-level members on the container and TextBase types that are being renamed to GetChildByName, Text and Visible across the UI code, and the sibling Setting and Redeem menus and the GuildWar controls are switching the same way.

What I am after is a pure rename with no change in logic. I keep the register and unregister calls symmetric so the same handler instances are added and removed. The empty-input check stays a comparison against string.Empty, and the focus-in handler still hides the label unconditionally. I do not add new helpers or alias the old names, because the point is one consistent naming scheme, and keeping lowercase shims would just carry both spellings forward.

The boundary needs care. The calls on tf_replyInput.label, which is the underlying text field, stay as addEventListener and removeEventListener with FocusEvent.FOCUS_IN and FOCUS_OUT. In the Redeem menu, Contents.getChildByName and the label assignments also keep the lowercase form. So I rename only members reached through the wrapper types and leave calls on the lower-level display objects alone. Renaming those too would probably break the build. Anything else in this file that still uses a renamed member needs a look, since only the sections I am editing are confirmed.

The compiler is the main check: any stale lowercase use on a renamed type fails to build. Beyond that, a test should confirm three things. Opening and closing the menu attaches and then detaches the button handlers. Sending passes the current input text to ReplyIssue. The placeholder label is hidden on focus-in and visible again on focus-out only when the input is empty.